The form that hosts the user-administration tabs (system users, security policy, user signatures and user permissions) is hard to read and maintain. Each tab branch first stores its page-name comparison in a throwaway boolean and then tests it. The callback the embedded controls use to close the form is named as if it were a button click handler, though no button is involved. A name is copied through a needless extra local, and Dispose uses the same temporary-boolean pattern. The code should read plainly while behaving exactly as it does now.

Today the method that fills a tab page checks page.Name against "tabPageSysUser", "tabPageSysSecurityPolicy", "tbcSysUserSign" and "tbcUserPermission". Each check goes through a one-use local (flag, flag2, flag3, flag4) before the if. Each branch casts the form to its control type (config_user, SecurityPolicy, Conifg_sign, conifg_userpermission), clears the page, docks the control to fill, sets its Exits callback and adds it. The callback is Button1_Click, a parameterless method that only calls this.Close(). TbpUserPermission_Selecting copies e.TabPage.Name into name and then into text. Dispose stores "disposing && this.components != null" in a flag before testing it.

Nothing is broken here. The need is clarity. Button1_Click is misleading: it takes no sender or event args and nothing wires it to a button, so a reader hunts for a control that does not exist. I'll rename it to CloseForm, which says what it does, and point all four Exits assignments at it. It is private, so the only references should be inside this class, but I still need to search for any designer wiring that names Button1_Click before renaming.

I'll inline each flag straight into its if and leave the nested else/if structure alone. Flattening it into a switch or an else-if chain would also work, but it widens the change and makes equivalence harder to eyeball. In Selecting I'll keep the local text and drop the redundant name. Dispose gets the same inlining. Short-circuit evaluation of && is unchanged, so components is still only touched when disposing is true.

The same pattern appears in the security-policy control, where the result of config.SaveConfig is held in a flag before the if. I'll inline that call into the condition too, in the same pass.

Since behaviour must not change, a test should confirm:
- Selecting each of the four tabs still loads the right control, docked to fill.
- Invoking that control's Exits closes the host form.
- Disposing the form with and without components does not throw.